PanelFormationChange is hard to read and maintain because its private state and one public method have unclear names made of look-alike characters. These include the per-position portrait panels, the general and equipment uid arrays, the selected formation, the mode and the static formation boards. The method that re-initialises the panel in PVP mode has the same problem. Reviewers cannot tell these fields apart at a glance, and mistakes are easy to make. Please give them descriptive names everywhere they are used, across every part of the partial class. Behaviour must stay exactly the same.

Right now every part of PanelFormationChange works through fields whose names are long runs of near-identical characters. Init stores the mode in one of them and branches on it to set button visibility. It fills six per-position arrays: the portrait panels from charImgPanel, plus uids for general, weapon, armor, special and treasure. OnConfirm checks the leader slot in the general array and passes all five uid arrays to SetTeamData. It then passes the stored selection plus 122 to ChangeFormation. The only way to tell these fields apart is by position and by the comments above their declarations. That is fragile: swapping two of them in a call would compile without complaint and quietly corrupt a saved team.

The meaning of each field is already recoverable from the code, so I can pick names without guessing. The declaration comment says the first array holds the portraits' panels by position, so it becomes portraitPanels. The uid arrays get their names from what Init writes into them. The general's uid goes to generalUids, and the weapon, armor and special uids go to weaponUids, armorUids and specialUids. The uid from GetTreasure or GetTreasureAt goes to treasureUids. The int described as the formation chosen becomes selectedFormation, and the mode field becomes formationMode. The static jagged array of per-formation cells becomes formationBoards. The public method that calls Init with FormationMode.PVP becomes OnPvpTeamFormationSync. I considered only adding more comments, but the declarations already carry comments, and the call sites stay unreadable without real names.

Because this is a partial class, these fields are shared across several files. One part reads portraitPanels and formationBoards while laying out the board. Another branches on formationMode inside its confirm-button logic. Other parts have their own Init or Open variants that fill the same arrays. Every one of these parts has to be renamed at the same time, or the class won't compile. I'll rename symbol-wide rather than by hand so nothing is missed. I'm deliberately leaving the odd member on Main.gPlayer that the formation passed to Init is read from. It belongs to another type, and renaming it here would widen the change beyond this panel.

The riskiest part is the public method rename. Any C# callers will show up as compile errors, which is fine. What still needs a look is whether any UI event binding, SendMessage or other string-based hookup refers to the old method name. Those would fail silently at runtime. The private fields are plain private fields, so they probably aren't stored in scene or prefab data. Renaming them should not drop anything that was set in the inspector, but I'll confirm that no serialization attribute is involved.

Behaviour must not move at all. That means every literal stays as it is: the 122 offset in OnConfirm, the empty-slot defaults of 0 and 1 (which differ between the partial files), and the board cell values. The argument order to SetTeamData must stay general, weapon, armor, special, treasure. I'm not going to "fix" anything that merely looks odd while renaming. That would mix a behaviour change into what reviewers will read as a pure rename.

For verification, the project has to build cleanly first. After that, a test should open the panel in each mode and check the following. The same buttons become active as before. After Init, the per-slot uids match what the team manager reports, including the 0 and 1 fallbacks for empty slots. OnConfirm with an empty leader slot shows the message and still returns true. With a leader, it saves the same team data and the same formation id as before. I'll also trigger the PVP re-init path through its real caller to make sure that hookup still resolves.